In the lobby, the match buttons (challenge, random match, join room) let a player start a PVP match without enough PVP points. They should show the not-enough-points popup and start nothing. Also, in a FakePVP match, the player back from setting up the army never gets a start button. That player should get one.

Today the start-button visibility in the lobby depends only on Manager.PhotonNetworkManager.IsHost() and on not being on the show page. In a FakePVP match the local player is probably never the Photon host, so the button stays hidden when they return from army setup and they cannot reach the battle. I'll extend the condition to also pass when the selected profile's GameMode is GamePlayMode.FakePVP, still only when !show.

For points, each button's OnClick currently goes straight to the press or join handler. Instead of copying the EnoughPvpPoint check and popup call into three buttons, I'll put one helper on Lobby, CheckEnoughPvpPoint. It returns false after showing ShowPvpPointNotEnoughErrorPoup, and each button bails on false. JoinButton must return before it sets JoiningRoomName or calls JoinRoom. Tests should pin down three things. Each button with low points shows the popup and leaves PendingCreateRoom, JoinRandomMatch and JoiningRoomName untouched. The start button is visible after returning in a FakePVP match. Pressing it loads the battle.